The data-access layer has redundant noise: insert code reads a returned key a second time, and names like System.Data.DataTable are written out in full. I want it tidied up so it reads clearly and behaves exactly as it does now.

In the insert path, once `id > 0` holds, the code sets `model.Id` by calling `int.Parse(sqlparams[10].Value.ToString())`. That is probably the same value already held in `id`, so the second parse does nothing useful. Assigning `id` directly is simpler, and it keeps `model.Id`, and so `model.Sort`, tied to the value the check just tested. Before I do this I need to confirm that `id` is parsed from `sqlparams[10]`. If it comes from somewhere else, the two values could differ and this would be a change in behaviour, not a cleanup.

Further down, `System.Data.DataTable` sits next to a bare `CommandType`. That suggests `System.Data` is already imported, so the short name `DataTable` should compile to the same type. This still needs checking. The row-count check after it stays the same.

Other DAL files get the same treatment: casts on `ExecuteNonQuery` results that are probably already ints, and `System.DateTime` shortened to `DateTime`. A test should insert a record and check that the returned model's `Id` and `Sort` both equal the new key. It should also check that the existence check still returns true when a matching row exists.